When the character does the "Otraj" move, the same sound plays every time. There are two clips meant for it, but the second never plays. Footstep and hand splash sounds elsewhere have the same problem: only the first clip of each set is ever heard. The sound on these actions should vary at random across all the clips meant for it, so repeated moves don't sound mechanical.

In gg_anim, every branch that fires the "Otraj" trigger first stops the source. It then calls PlayOneShot at 0.7 volume with audio[UnityEngine.Random.Range(6, 7)]. The integer overload of Random.Range excludes its upper bound, so that expression can only return 6, and audio[7] is never reached. The existing comment even admits it "always picks audio[6]". The intent was clearly a pick between the two clips, and the bound is simply one too low.

The fix is to raise the upper bound to 8 so the result is 6 or 7. I'll also update the comment so it states the real range. I'm keeping the literal pair instead of deriving it from audio.Length. This array holds other sounds at lower indices, so the whole length would pull in unrelated clips. The one risk is that audio needs at least eight entries. That has to be checked on the prefab's inspector setup, because an out-of-range index would throw where the old code didn't.

The same off-by-one shows up in five places in this file, and all five need to change together. It also appears in Hand, where the range should cover the whole array since every clip there is a splash. In RightFoot, each surface has a pair of clips, so each pair's upper bound moves up by one. A test should call the selection many times and confirm both 6 and 7 come up, and that nothing outside that range ever does.